The theme switch in the graph code does not compile or binds wrongly. Inside this class, the bare name `Themes` means the inherited `base.Themes` member, not the theme enum. The case labels must name the enum values unambiguously so that each theme still maps to its colour scheme.

The switch on `themes` maps each theme value to a `ColorThemes.Type` and writes it to `base.Themes.CurrentValue`. That shows the base class has a member called `Themes`. The case labels also say `Themes.LightTheme`, `Themes.BlackTheme` and so on, meaning the enum of the same name. Inside the class, the inherited member probably shadows the enum type. So `Themes.XDepDarkTheme` is looked up on the property's type, and that fails. The fix is to fully qualify each label as `Agilent.SA.Types.Themes`, which is where the enum lives. Renaming the base member or adding a using alias would also work, but those touch wider code. Qualifying the labels in this one switch is the smallest change.

The mapping itself does not change. LightTheme and XDepLightTheme go to LightXDepThemes, BlackTheme goes to DarkXDepThemes, XDepDarkTheme and DarkTheme go to DarkThemes, and BlueTheme goes to BlueXDepThemes. The rest of the switch and any other unqualified `Themes` uses in this class still need a look. A test should set each enum value and check the resulting `CurrentValue`.